The grade result panel's coin count-up code is hard to follow. The per-step amounts and running totals for coins and N20 are named coin_1, coin_2, sp1 and sp2, so readers cannot tell which value drives which label. The names should say what they hold, and nothing players see should change.

AddCoinsDelay reads the GradeInfo for the player's level. It divides mRewardCoins and mRewardN20 by AdController.instance.addCount to get a per-tick step, then starts DelayAddCoins. That coroutine loops addCount times. Each pass adds the steps to two running floats, writes their int-cast values into rewardCoin.text and rewardN20.text, and waits spaceTime. The confusing part is that coin_1 and coin_2 mean steps in one method and running totals in the other. The coroutine parameters, sp1 and sp2, carry no meaning at all. I will name the steps coinStep and n20Step in both places, and the totals coins and n20. This is part of a wider readability pass that renames vague locals elsewhere and replaces the bare chapter number 9 with a named value.

This is purely a rename, so the arithmetic, the loop bound, the casts and the timing stay exactly as they are. The step division keeps its current operand types. Whether it truncates before it reaches the float is a separate question and needs its own look. A test should confirm that for a given level, addCount and the reward values, both labels show the same sequence of numbers as before, ending at the same final values.